Calculated template expressions in the session data layer misbehave. When a field name used in a formula also occurs inside a longer name or a dotted path, substituting its value corrupts the expression. Empty-string values are not reliably treated as missing. Expressions that contain operators are evaluated against the wrong text, and the requested format is ignored for calculated results. Also, the active session starts out null instead of being usable right away. Calculated values should resolve and format correctly.

In the calculation routine each operand match is looked up with FindTemplateValue and then replaced in the pattern with String.Replace. That replaces every occurrence of the text, so an operand like "a" also rewrites "ab" or "x.a". I will use a regex replacement anchored so the operand is not next to a word character or a dot. I escape the operand and return repstr from a match evaluator, so "$" in a value is not read as a substitution. The empty check compares `value != (object)""`, which is a reference comparison and misses empty strings that are not the interned literal. `"".Equals(value)` compares by value. The static activeSession is never initialized here, so I give it a default instance.

In the value lookup, the operator branch calls CalcValue(name) even though the operator test ran on valuename. It then treats a result that equals name as a failure. I will pass valuename. Because a string result from CalcValue probably means it could not compute anything, I will treat any string result as failure rather than compare it to the input. Numeric results still go from Decimal to double. They should now pass through Format when a format is given, as other paths probably do. Tests should cover operands that are prefixes of other names or parts of dotted paths, empty-string operands, formatted calculated results, and ActiveSession being non-null at first access.